The helper's data-file path builder is exposed to the whole assembly even though only the helper itself should resolve paths in its data folder. Narrow that exposure, and tidy the stats deletion so the stats file path is resolved once rather than rebuilt for each check and delete.

DataFile builds a path under LocalApplicationData in a "ServiceHubHelper" folder and is currently declared Friend, so any code in the assembly can reach into the helper's storage layout. I want it Private so the folder structure stays an internal detail of this class. Before tightening it, I still need to search the project for callers outside ServiceHubHelper. Any that exist would have to go through a public member of the helper instead, or the build breaks.

DeleteStats calls DataFile("stats.txt") twice, once for File.Exists and once for File.Delete. I'll compute it into a local and use that for both. This repeats less and guarantees both calls use the same path. Behaviour stays the same: the file is deleted only if it exists. A test should confirm that DeleteStats removes an existing stats file and does nothing when the file is absent.